Several fax panel paths misbehave, and nothing checks them. Users whose employee id falls between 1000 and 2000 should get the login form once, not be signed on. A saved cover page that has since been deleted should leave the cover page list showing with nothing selected, not break the page. Searching the address book from a later page should show the result from page one. Adding or removing a recipient on a page left open after Exit should still work. Reloading the send page should show the fax already sent. The dispatcher client must expose every operation the panel calls, including the attachment upload calls.

I am adding cases to the fax tests, one per path, so each panel behaviour is pinned by a test. Only some of the fixes are in front of me. The address book search sets GridView1.PageIndex = 0 only after RePopulateValues and RefreshPageNumber have run, and then writes lblPage by hand as page 1. So the grid is bound on whatever page the user was on, while the label claims page 1. The fix moves the reset ahead of the binding. My test goes to page 3 through a GridView1 postback with Page$3, searches with an empty box, and expects Carol Chen and "Current Page: 1/3". That would fail if the old page index survived the search.

The dispatcher client interface declares UploadAttBegin, UploadAtt and UploadAttEnd with no OperationContract attribute. WCF leaves such methods out of the contract, so a call to them probably fails at run time even though it compiles. The attributes go on in the service reference. I don't want a live service for this, so the test reads ContractDescription.GetContract on FXDIS.wfDispatcher and asserts that none of AuthenticateGateway, Send, UploadAttBegin, UploadAtt and UploadAttEnd is missing. Putting the names in one array and asserting Empty means a failure lists exactly which operations are absent.

For the sign-on rule I extend the existing login test. It sets the stub with employeeID=1500 and runs Start. It expects to land on login.aspx, compared without regard to case, with the txtUN input present. The login page must show its form "once": I take that to mean Start must end there rather than bounce back and forth, but I still need to check how Start follows redirects to be sure the assertion would catch a loop. The logout in finally keeps the stub clean whatever happens.

The cover page case inserts a document 290 and saves it as the choice. It then deletes the document and opens the list again. Setting a selection the list no longer holds probably throws today, so I assert that "Standard Cover" still renders and that no rbtCoverPage value is posted, meaning nothing is selected. The fax-out reload is a plain Get after a send, expecting "Message ID: " plus the id. The two-document count is checked before the reload. The reload assertion on its own does not prove nothing went out twice, so a count taken after the reload would be worth adding.

The after-Exit case needs a page held across a cleared session. I write a small AfterExit helper. It keeps the current Html and Url, goes to the main menu and presses btnExit, then puts the old page back and posts the given button. Adding a manual recipient should still report success. Removing a selected recipient should land on fxMainMenu.aspx rather than error. I still need to look at how both handlers rebuild what they read from the session.

New usings come in for the contract description and for Linq. Other work runs alongside this in other files: host pages without a device session, the scan receiver, and the filing password. Those have their own tests, so this file keeps to the fax pages.